The C# wrappers for the finance-plan stored procedures (pFinPlanCopy, pFinPlanXmlExport, pFinPlan_del, pFinSkor_del) pass parameters whose names no longer match what the procedures declare. Examples are @fin_plan_id, @plan_id_nowy, @fin_nazwa, @io_confirm and @lst_skor_id. The procedures now expect the names used elsewhere in the schema, such as @plan_id, @plan_id_get/@plan_id_put, @nazwa, @tryb and @skor_id. Because parameters bind by name, the calls fail or bind wrongly. The wrappers should send the names the procedures expect, and their C# parameter names should match, so the finance data-access layer stays consistent.

Right now each wrapper forwards its arguments to Procedura.Wykonaj as name/value pairs, and the names are spelled out as string literals such as "@fin_plan_id", "@plan_id_nowy", "@fin_nazwa", "@io_confirm", "@lst_skor_id", "@lst_plan_id" and "@lst_nazwa". pFinPlanCopy also reads the output back through cmd.Parameters["@plan_id_nowy"]. ADO.NET binds stored-procedure parameters by name, so once the procedures use the new names, these literals either trigger a "procedure expects parameter" error or send values that don't land where they should. The cause is simply naming drift between the procedures and this C# layer.

The related wrappers in FinDok and DekVAT27 are getting the same cleanup: ret2, ok_del and ok_cancel all become tryb, and prefixed names lose their prefixes. So I will follow the same conventions here. The mode flag is tryb, the plan key is plan_id, the name field is nazwa, and copy source and target are plan_id_get and plan_id_put. I will also rename the C# parameters so that each one reads the same as its SQL counterpart. I could keep the old C# names and change only the literals, but that leaves two vocabularies side by side and invites the mismatch to come back. Positional order and types stay the same, so callers that pass arguments by position still compile. Callers that use named arguments such as fin_plan_id: will break, and I need to search for those.

The output parameter in pFinPlanCopy needs particular care. Three spots must agree: the name given to Procedura.WeWy, the key used in cmd.Parameters[...], and the ref argument that receives the value. If the WeWy name changes but the lookup key does not, the code throws at runtime, not at compile time. pFinPlanXmlExport changes only its input name; its @xml_data output stays the same. In pFinSkor_del the old io_confirm becomes tryb, consistent with pFinPlan_del, and it stays a short.

I still need to confirm the procedure signatures in the database scripts. That means checking that pFinPlanCopy really declares @plan_id_get and @plan_id_put as its input and output, that pFinSkor_del takes @tryb, @skor_id, @plan_id and @nazwa, and that @usr_id and @usr_ins stay unchanged. pFinPlan_lst already uses plan_id and is left alone. If the deployed schema lags behind, these wrappers will break against it, so the SQL scripts probably need to go out with this change.

A test should call each wrapper against a database with the current procedures and check several things. For pFinPlanCopy, no parameter-binding error occurs and plan_id_put comes back as a positive id different from plan_id_get. For pFinPlanXmlExport, a non-empty xml_data comes back for an existing plan. For both delete wrappers, calling with a confirming tryb actually removes the row and reports through blad and info. A cheaper check compares each wrapper's parameter names with sys.parameters for the matching procedure, which would catch this kind of drift early.